The code calls `.gameObject` on values that are already `GameObject` references, such as the shield meshes in the orb and several menu robot and UI objects. This is redundant noise that hides intent and clutters the code. The code should reference these objects directly, with no change in behaviour.

In `GameOrb`, `_ShieldMeshes` holds `GameObject` entries. The removed shield is already stored in a `GameObject` local, `removedShield`, yet it is passed to `DestroyShieldSequence` as `removedShield.gameObject`. The cleanup loop also calls `Destroy(_ShieldMeshes[i].gameObject)`. On a `GameObject`, `.gameObject` returns the object itself, so these calls are just redundant indirection. Passing the element directly produces the same result. `Destroy` receives the same object either way, so the shields are still torn down together with their children, as before.

The menu manager has the same pattern. `_RobotRightArm`, `_RobotLeftArm`, `_RobotHead`, `_ConnectedToFacebook`, the challenge hinge arrays and `failedToContactStoreObjects` are all used with `.gameObject` before `SetActive`, `PlayLocalRotateAnimation` and `DestroyObject`. I'll drop that there too. This assumes those fields really are `GameObject`s. If any of them is a component type, removing `.gameObject` would change the target or fail to compile, so each declaration needs checking. `_SocialConnectButton.gameObject` stays as it is, since it is probably a component. Nothing observable should change. A quick play-through of gaining and losing shields and toggling the menu is enough to confirm it.